Two playback and log problems need fixing. Fading background music to a new volume can push it above the player's chosen music-volume level instead of keeping the fade within that setting, which ignores the option. A message-log entry holding a speaker name and one line of text should have a fixed height rather than whatever it gets now. Tests should cover both.

The existing test in ScriptPlayerTests only checks that a pan fade on BGM channel 0 ends at 0.5 on the engine's pan range. It never fades volume and never sets the BGM volume option, so nothing stops SetVolumeBGM from ignoring BGMVolumeLV. My guess is the volume fade interpolates toward a level derived only from the script value and applies the user setting late or not at all. I'll extend this test instead of adding a new one, because the setup (managers, one step, PlayBGM) is shared. With BGMVolumeLV at 4, a fade to 50 over 0.5 should keep the AudioSource's volume at or under 0.5 for the whole fade. A brief overshoot while fading is as wrong as a bad end value, so the test keeps the loudest volume seen each frame and checks that RunUntil never passes 0.5 within 40 frames. Checking only the final value would let a transient spike through.

For the message log, the test already checks that one entry exists and ends with the shown text. I'll also pin its RectTransform height to 88 for a name plus one line, since the block's sizing probably doesn't account for the name row correctly. The actual fix in the sound and log code still needs a look.